The match-play tutorial touch handling uses the old tutorial enum names, `TutorialTouchType` and `TutorialType.POINT`. The tutorial data and the regular play scene now describe steps with `TouchType` and `TutorialType.BLOCK`, so the match-play scene no longer lines up with them. Board-touch tutorial steps in match play (block, item, block-type and layer-type steps) should be recognised and answered the same way as in the regular play scene.

In the match-play scene, when a tutorial step is not skipped, the handler checks `tutorials[0].touchType` against `TutorialTouchType.TOUCH`. It then branches on `tutorialType`. `POINT`, `BLOCKTYPE` and `LAYERTYPE` send the touch to `puzzleCtrl.TutorialTouch(p)`. `ITEM` uses the stored item index to trigger the matching item click, such as `OnClickItemPop`. The shared enums are now `TouchType` (TOUCH, BUTTON) and `TutorialType` (BLOCK, ITEM, BLOCKTYPE, MISSION, LAYERTYPE). `TutorialType` has no `POINT`, and the tutorial table builds its touch steps with `TouchType.TOUCH` and `TutorialType.BLOCK` plus a `Point[]`. Either this code fails to build, or it compares against names the data never uses.

The other play scene already made the same swap. It moved from `NORMAL` to `BLOCK` and uses `TouchType`. So I'll follow that pattern: replace `TutorialTouchType` with `TouchType` in all four branches, and map `POINT` to `BLOCK`, since both mean "touch these points". I'll keep the branch bodies and the item-index handling as they are. Adding an alias enum for the old names would only keep two vocabularies alive.

I still need to search the project for any other `TutorialTouchType` or `POINT` references. A test should check that a TOUCH/BLOCK step from the tutorial table reaches `TutorialTouch` in match play. It should also check that an ITEM step with index 4 triggers the pop item.